The OM wrapper classes (OMAddressable, OMOwner, OMAggregate, OMPersAgg, and the data-type wrappers such as OMDataType, DTShort, DTChar, OMEnumeration, OMStorableSet and OMOwnerSet) each dispose their base wrapper with an explicit cast to IDisposable before the null-conditional call. The cast is noise repeated across every class and hides that the base is already a disposable wrapper. The disposal code should read plainly and consistently, with the same behaviour as today.

Each wrapper holds a private @base field typed as the next wrapper up the chain, for example OMObject, OMAddressable, OMOwner, OMAggregate, OMDataType or OMStorableSet. Its DisposeBaseTypes override currently writes ((IDisposable)@base)?.Dispose(). Casting a null reference to an interface yields null, so the null-conditional still short-circuits and nothing breaks. The cast is just redundant. These base types are probably NativeObjectWrapper subclasses whose Dispose is publicly reachable, so @base?.Dispose() should compile and do the same thing. I still need to confirm that none of them implements IDisposable explicitly, because an explicit implementation is the one case where the cast is required. If one does, the build will fail at that site and tell me.

I am making the edit uniformly in both wrapper files, covering every DisposeBaseTypes that uses the cast, so the pattern stays consistent. A helper method would only move the same call somewhere else, so I am not adding one. Null bases and double disposal behave exactly as before. Whatever guard NativeObjectWrapper has against disposing twice is untouched. A test should dispose a derived wrapper and check that its base chain is disposed once. It should also check that disposing an instance whose @base is null does not throw.